Several names in the subscription manager and its callers say something other than what they hold. That makes the folder-matching and subscription code easy to misread.

- The public move method is misspelled `MoveSusbcription`. Callers should be able to use `MoveSubscription`.
- In the folder sync, the tables and the matched list are named as if they held EIDs or folder IDs, when they are keyed by folder name.
- The OPML document variable is misspelled.
- One dialog reads a saved width into `height` and a saved height into `width`.

I want honest names throughout, with no change in behaviour, so the next person changing sync or folder placement reads the code correctly.

Today `Init` loads the subscription document into a variable called `oplDoc`. It tries the main subscription file first, then the backup, and when the main file is absent it falls back to the original outline. It then hands whatever it has, possibly null, to `ReadFromOPML`. The logic is fine; only the misspelled name is wrong. `CreateFromInitFile` also spends four lines on a temporary config and a temporary manager where a single return of `CreateFromInitFileImpl(AggregatorConfig.Create())` says the same thing.

The real confusion is in the folder walk. `GetChildrenForNGOSID` fills two hashtables, and the loop reads both by folder name. Yet the first is called `norlazaFolderIDsToEID` and the second `mapiEIDToFolderID`. The list of matched keys is `matchedFolderEIDs`, but the loop only ever adds `folderName` to it. The value pulled from the second table is called `folderEID`, even though it goes in as the first, ID-side argument of `SetParentIDs` and `SetFolderID`. Each call pairs it with `de.Value` from the first table, and the nearby comment talks about associating the right ID with the right EID.

So I read the first table as name to local EID and the second as name to the online folder ID. I will name them `localEIDsByName` and `onlineFolderIDsByName`, call the per-entry value `onlineFolderID`, and rename the list to `matchedFolderNames`. Which side is "local" and which is "online" is my inference from how the values are used. I probably want to confirm it against `GetChildrenForNGOSID` before settling the names.

I am keeping the structure as it is. Matched names are still removed from the first table after the loop, because a Hashtable cannot change while it is being enumerated. Removing from the second table inside the loop stays, since that table is not the one being enumerated.

`MoveSusbcription` is public, so renaming it breaks every caller. I considered leaving an obsolete forwarding alias. Instead, I am updating the callers I know of: the subscription-list import path, which moves subscriptions whose folder is not automatic and has a non-empty name, and the folder-picking path that moves after adding the feed to the server. I still need to search the project for any other reference, because one missed call site fails to compile.

The same sweep fixes misleading locals elsewhere:
- `SiteUsingFolder`'s parameter becomes `folderEID`, since it is compared against `LocalFolderEID`.
- The `ImportSubs` dialog variable becomes `importDialog`.
- `sLocalFolderEID` and `FolderEid` become folder names, since they hold `FolderName`.
- The UseGuid-status pair becomes the ModifiedPosts pair, since it drives `chkModifiedPosts`.
- `AreWeNNTP` becomes `IsPrivateUrl`, since it comes from `SubscriptionIsPrivate`.
- The catch variable `e4` and the local `np2` lose their odd suffixes.
- The mutex disposal drops its redundant null-checked cast.

The size-restore code currently stores `parts[3]` in `width` and `parts[2]` in `height`. It clamps `width` against the screen height and swaps the pair back when building the `Size`. I will straighten the names so each side is read and clamped against its own screen dimension and passed in order. The resulting `Size` must stay identical.

Tests should pin down that behaviour is unchanged. `Init` should still use the backup when the main file fails, and still pass null through when neither file exists. The folder walk should make the same `SetParentIDs` and `SetFolderID` calls for a name present on both sides, and still treat names present only locally as unmatched. A saved size larger than the virtual screen should still be clamped to screen minus 75 on that side, for example 1200 high on a 1080 screen becoming 1005. And moving a subscription through `MoveSubscription` should record the same parent folder as before.